When the app is started under the test fixture on Mono, Application.StartupPath points at the test host's folder, not the test output folder. So the program can't find the data files it reads at startup, and tests that rely on them fail. StartupPath should resolve to the folder containing Xfbz.exe in the test output, as it does in a normal run.

The fixture creates a temporary XDG_CONFIG_HOME and then runs Program.Main on a background STA thread. On Mono, Application.StartupPath comes from argv[0]. Inside the test run, argv[0] is the test host executable, so StartupPath names the host's own folder. The program reads its data relative to that path, for example Appdata/appData.db3 in the database tests, and the file isn't there. I can't easily change how the program finds its files without touching production code, and copying the data next to the test host would be brittle.

Instead, before starting the UI thread, I'll call Mono's mono_runtime_set_main_args through a DllImport of "__Internal". I'll pass one argument, the path of Xfbz.exe under AppDomain.CurrentDomain.BaseDirectory. This only works on Mono, which is probably fine because the fixture already targets it. A test such as ReferenceDataLoadsFromTheEncryptedFile should resolve its file through Application.StartupPath and load real tables, which confirms the redirect worked.